Every time the board redraws its unit and site columns, the old rows are taken off their panels but never disposed. Their window handles and the glyph fonts made for them pile up over time. The old rows and any fonts of their own should be released on each rebuild.

In this file, the one-column layout and the two-column layout both empty panTeamsMC11 with Controls.Clear() before rebuilding it from y = 0. The two-column layout also empties panTeamsMC21 the same way before the site loop. Clear only detaches the controls. The rows and their child controls keep their handles, and any Font created for a glyph label stays alive, so a board that refreshes often keeps leaking. The other board code has the same three calls, so I want one shared routine for both instead of disposal loops written out at each spot.

I'll route all three calls through ZeilenEntfernen. It copies the collection to a list before the loop, because disposing a control takes it out of the collection. It recurses into child controls first. It disposes a Font only when it is a different object from the parent's font, so inherited fonts are left alone. This helper is defined next to the other board code, so I still need to confirm this file can reach it, probably through the same class. A test should click a toggle and then check that the replaced row is disposed and that its own font is unusable afterwards.